The four ordinary levels and the main menu come up with only their bare layout. They have no weather, no lightning, no fade area, no crow fly-bys, and no ambience or growls. Zoo also lacks its kill box. The host should give each level and the menu these effects, so scenes play and sound as the game expects without every test adding them by hand.

Right now AddLevelScenes maps Level_Farm, Level_Zoo, Level_Prison and Level_Hospital to a plain BuildLevel() and discards the returned Level. The only way to get weather, lightning, fly-bys or kill boxes is for a test to attach them after the scene loads, as the effect tests do through their own scene loader hook. I want the host to build these itself. So each level entry becomes a call to AddLevelEffects that takes the Level from BuildLevel, plus a flag for whether a kill box is added. That flag is true only for Level_Zoo. I compare against the loop variable inside the lambda. In C# the foreach variable is fresh on each pass, so each closure sees its own level name.

The effects go in their own partial-class file. The header comment here should point to it. The menu builder calls AddMenuEffects as well. The effects have to be built before the scene's audio objects so they wake first. That ordering probably needs a check in Scenes.Audio.cs. The effect tests can then drop their private child, sprite and area helpers and just look up nodes by path under UIRootMain. They should pin down a few things:
- weather toggles WeatherFX as a whole;
- the lightning flash starts at alpha 0;
- the fade sprite fades in when the player is in the area;
- crows spawn under Background;
- Zoo alone has the kill box.